The table's handlers for server channel events and IAP server purchase events are registered only once, at setup, not each time the component is enabled. Their lifetime therefore doesn't follow the component's enabled state. After the table is disabled and re-enabled, those updates may stop arriving or be handled at the wrong time. The table should receive them exactly while it is enabled.

Right now the setup method builds `tableChannelUpdates` and `tableChannelIAPUpdates`, wraps them in `serverChannelEventDelegate` and `iapServerPurchaseDelegate`, and subscribes both to `PubSub` straight away. `OnEnable`, by contrast, only hooks the `UnityIAPManager` initialization events. So these two PubSub registrations happen once, while the IAP manager hooks follow the enable cycle. If `OnDisable` unsubscribes the PubSub delegates, which it probably does and I need to confirm, a re-enabled table never gets them back. I'll keep creating the delegates in the setup method, so each is one stable instance that can be unsubscribed, and move only the two `Subscribe` calls into `OnEnable`.

One thing needs checking first. That setup method must run before the first `OnEnable`, as `Awake` does. If it does not, `OnEnable` would subscribe null delegates. `OnDisable` also has to unsubscribe both types symmetrically, or re-enabling would register duplicates. A test should disable and re-enable the table, publish each event type once, and check that each handler fires exactly once.